Across the scripts, Instantiate results are still downcast with "as GameObject", and XML values in the high-score code are cast to string even though they already are strings. These redundant casts clutter the code and draw compiler or IDE warnings. The goal is to remove them without changing behaviour.

In BeeMove's score popup coroutine, the object created from ScoreText is passed through "as GameObject" before its TextMesh text is set and it is tweened with iTween. If the ScoreText field is declared as a GameObject, the generic Instantiate overload already returns GameObject, and the cast does nothing. I am deleting only the cast. The spawn position one unit above the bee, the tween, and the one-second wait all stay as they are. The same cleanup applies to SwormScript, SlugMove, GameManager, ThowDamge and ICTools, and to the (string) casts on XElement.Value and XAttribute.Value in HighScore.

One thing to check first is that ScoreText really is typed GameObject and not Object. If it is Object, removing the cast would stop the code compiling, so the field type decides it. Everything else is unchanged. A test only needs to show that the project still compiles and that the score popup appears, moves and is destroyed the same way it does now.